The local variable `cfg` in the customer-contact upload holds the result of `Registration.GetAuthenticationToken()`, but the name suggests configuration. Readers misjudge what the value is. It should be renamed so it clearly describes registration data. Behavior must stay exactly the same.

Right now the method calls `Registration.GetAuthenticationToken()` and stores the result in `cfg`. If the result is non-null, it opens an HTTP client from `RestServiceHelper` and sets the timeout. It builds the `v7/CustomerContact` URI from `cfg.CreateUriQuery()` and PUTs the serialized `customerContact` as JSON. The value is registration/authentication data, not configuration, so `cfg` misleads anyone reading the request-building code. I'm renaming it to `registrationData`. That matches what it holds and reads clearly at both places it's used. I'm not using `token`, because the object also produces a whole query string, so it is more than a bare token.

This is a pure rename inside the method. The null check, timeout, URI text and payload stay the same. Other call sites of `GetAuthenticationToken` probably use similar short names and should get the same rename for consistency, but each needs a look. No new test is needed. Existing tests of the PUT path should still pass unchanged.